A dash should hit an enemy that only comes within the dash's extra reach late in the dash, not only ones in reach when the dash starts. Today such a breakable can escape untouched. The wanted behaviour is that the hit lands partway through the dash, around the eighth step, with its fire effect, and that the breakable is then destroyed.

The new player test places a Breakable at offset (2, 1.3) from the player and dashes right with KeyCode.D. It then pins three things. After four steps no "Fire" effect is playing. After four more steps it is. Within sixty further steps the breakable is gone. The point is the timing. The hit must not fire at the start of the dash, or no later than the fourth step, when the target is still out of reach. It must fire once the player has travelled far enough that the target falls inside the extra dash range. I still need to look at how the dash hit check works today. Probably it tests only at dash start, or with the plain range, rather than every step with the extra range added.

Whatever the fix, the check has to run on each step of the dash and use the extended range. It should also hit a given target only once per dash, so "Fire" does not restart every frame. The enemy tests cover the same dash-lighting path for a Miner. There the miner must die and the torch must drop where it died, so Player.hasTorch is false after the dash and becomes true when the player stands on the dropped torch. I should keep both scenarios in mind so the per-step hit does not break the torch handling.